Module and element titles that contain characters such as <, >, & or quotes are dropped raw into the module tree's HTML. The tree then renders wrongly or breaks. Titles should always appear exactly as typed, as plain text in the tree.

The method that builds the module list concatenates `<li>`/`<a>` markup with string.Format. It passes module.Title and elem.Title straight into the link text. A title such as "A & <B>" is therefore read by the browser as markup rather than text. The Ids are numeric, so they can stay as they are. I'll encode only the titles with System.Web.HttpUtility.HtmlEncode at the point of output. I won't clean them when they are saved, because the stored value must stay raw for the edit forms, which encode separately when they place the title into an input. HtmlEncode of a null title returns null, and string.Format prints that as empty, so a missing title still doesn't throw.

The same raw insertion happens in the menu-tree builders in the other model files and in the controller's edit forms, so those get the same treatment. If any titles were saved already escaped, they would now show as &amp;. That probably needs a look at existing data. A test should check that a title like "A & <B>" comes out as "A &amp; &lt;B&gt;" inside the anchor, and that the id attributes and the showModule/showElement calls stay unchanged.